The login dialog only knows about physicians who are not hidden, so it cannot work with the full physician record set, including hidden ones. The name shown in the main window also comes from the dialog instead of from the database. The dialog should get the complete physician data. The displayed physician name should always match the stored record for the logged-in physician_id.

Right now showLogin builds FormLogin from dsPhysicianUnHideList and the assistant unhide list, then reads login.PhysicianName into tPhyName. Only after the physician log entry is written does it load dsPhysician through Get_Physician, and that is used to find bAdmin and AuthorizeCode for the chosen physician_id. The dialog therefore never sees the full physician table. The name on screen is whatever the dialog reports, which may not match the database record for the id that is actually logged.

I'll move the Get_Physician call ahead of the dialog and pass dsPhysician into FormLogin as an extra constructor argument. That means the FormLogin constructor has to change to accept it, and probably whatever uses it inside the form too. Reusing the same dataset for the later DataView avoids a second query, and I'll drop the old load further down. For the label I'll call Get_PhysicianName(physician_id) rather than trust login.PhysicianName. That method may need adding or checking in the db agent. A test should confirm that after login tPhyName shows the database name for the chosen id, and that bAdmin and authorizeCode still resolve from dsPhysician.